Several game scripts use needless chained accessors on Unity transforms, such as `GetChild(i).transform.position` or `transform.transform`, where the intermediate already is a `Transform`. These chains make the code harder to read and hide what is actually being accessed. Clean them up in the catcher game manager so the code reads plainly, with no change in behaviour.

In `CatcherGameManager`, two loops walk the children of a spawned object (`element` in one branch, `Thingtospawn` in the other). For each child they set the `ObjectCatch` component's `finisher` to a point at x = -15 that keeps the child's own y and z, and they set its `speed` to `speedForTheObectCatch`. To read y and z, the code writes `transform.GetChild(i).transform.position`. `GetChild` already returns a `Transform`, and a transform's `.transform` is the same object, so the extra hop adds nothing. I drop it and read `GetChild(i).position` directly. The result is the same vector, so no behaviour changes and no edge case shifts.

I could go further and cache the child or its `ObjectCatch` in a local, since `GetChild(i)` and `GetComponent` are each called more than once per iteration. That would be a larger restructuring, though. Right now I only want to remove the redundant accessor and keep the same cleanup across the other scripts. A test, if any, should check that each child's `finisher` still equals (-15, child y, child z) and that `speed` is still set.